The event argument types for sign-in and quick-response (buzzer) events are misspelled as "Reveived…" instead of "Received…", and the typo leaks into every provider, the service interfaces, the UI managers and a public event name (OnReveivedQuick). Anyone subscribing has to type the misspelling, and it sits awkwardly beside the correctly spelled ReceivedQuizAnswerEventArgs. Please correct the spelling everywhere so these names read as intended and match the answer event.

In this manager, the callback fields _onReceivedSignIn and _onReceivedQuick and the registration methods OnReceivedSignIn and OnReceivedQuick are typed with ReveivedSignInEventArgs and ReveivedQuickEventArgs. In quick mode (message.Mode equal to QuizType.Quick) the message handler builds a quick event carrying the client and the milliseconds since _startTime. When a student signs in and FindClient returns a non-null client, it builds a sign-in event. The method and field names are already spelled correctly. Only the type names carry the typo, so the fix is a pure rename of the two argument classes. Constructor arguments and invocation logic stay the same.

I'm renaming outright rather than keeping the old names as obsolete aliases. C# has no type alias that crosses assemblies, and a shim subclass would split handlers between two types. Every consumer lives in this solution: the SunVote and HS providers, the quiz interfaces in Sytazo.Quiz and the UI, the wrapping managers that forward to _provider or to HsQuizService and EasiClassQuizService, and the UI class that exposes the events. That UI class also has a misspelled public event, OnReveivedQuick, and a private raiser, OnReveivedQuickEvent. Both get the correct spelling too, and every subscriber to that event has to follow, which still needs a search. The class definitions themselves get renamed elsewhere. No behaviour changes. The real check is that the whole solution builds, and that a search for "Reveived" comes back empty afterward.